In UIManager, the two blocks that show the time left on active missions store the mission timer in a local variable called `missionO`. The name is unclear: it does not say the value is a `MissionOngoingTimer`, and it reads like a typo or a leftover abbreviation. Anyone changing these countdown displays has to stop and work out what it holds. Please give that local a name that says plainly what it is, in both places, so the two blocks read the same way. The countdown text and formatting must not change at all.

There are two near-identical blocks in UIManager. Each reads `myActiveActions[i].actionIndex`, asks `TimeEventsManager.Instance.GetMissionTimer` for a `MissionOngoingTimer`, and checks it for null. If `GetRemainingSeconds(ref ….mission.timeStarted)` is above zero, each builds a `System.TimeSpan` and formats it with the localized minutes and seconds strings. The first block casts the remaining seconds to int. The second uses `Mathf.CeilToInt`. In both, the local holding the timer is `missionO`. The name gives no clue that it is a timer and not the mission itself, and that matters here because the code reaches through it to `.mission.timeStarted`.

I want to rename it to `missionTimer`. That matches its type, `MissionOngoingTimer`, and the method that returns it, `GetMissionTimer`. A shorter name like `timer` would also work, but these blocks already hold `missionIndex` and `id` for the mission. Keeping the "mission" prefix makes clear which timer this is. I am not going to pull the two blocks into a shared helper. They differ on purpose in how they round, and the comment in the first block explains that difference between the cast and the ticker. Merging them would be a change in behavior, not a rename.

The rename has to cover every use in each block: the declaration, the null check, the `GetRemainingSeconds` call in the condition, and the second `GetRemainingSeconds` call inside the `TimeSpan` constructor, which passes `ref missionTimer.mission.timeStarted`. The `ref` arguments must keep pointing at the same field, so only the name changes. Each variable is declared inside a loop body, so the two declarations are in separate scopes and using the same new name in both causes no clash. I should still check that nothing else in those scopes is already called `missionTimer`. Nothing outside the file can refer to a local variable, so no other file needs to change.

This is a rename only, so no new test is needed. What should still hold is that both countdown labels give exactly the same text as before for a given remaining time. One label truncates the value and the other rounds it up, and both format minutes and seconds from `t.Minutes` and `t.Seconds`. A quick check that the project compiles, plus a look at a running mission's label, should be enough.